In the defence balance settings, the space range default and the missile tower's extra space multiplier are still tied to the "Original" preset. The preset that honours the user's own numbers is now Custom, and upgraded installs that carry older add-on or legacy config traces land in Custom. For those players, the space range default should follow their ground multiplier, and their missile multiplier should take effect. Today that does not happen, so they silently get fixed values instead. Both behaviours should apply under Custom, and the other presets should keep their fixed values.

Two places in the defence setup check the active preset against `Balance.BalancePreset.Original`. In `Initialize`, the default for `spaceRange` is bound to `range.Value` only under Original, and to 4 otherwise. In the range-application loop, a missile turret's space range is scaled by `missileRange.Value` only under Original, and by 1 otherwise. Everything else in that loop goes through the `BalancePresets.Ground/Space/Signal/Station` accessors, which already decide per preset whether the user's value is used.

The preset model no longer centres on Original. The loading tests exercise Custom, GalaxyOnly, Recommended and EnhancedDefense. A fresh install resolves to Recommended, and any trace of older add-ons or the legacy `[1. 范围增强]` keys resolves to Custom. Under Custom, `BalancePresets.Space(3)` returns 3, so the user's number is honoured. Under Recommended and EnhancedDefense it returns a fixed 4, and under GalaxyOnly a fixed 1. The Original checks are therefore stale. They probably never match for a current player, so a migrating user's ground multiplier never seeds the space default, and their missile multiplier is dropped. The intent is the same as before: "the preset where the user's numbers count". It just has a new name.

The fix is to compare against `BalancePreset.Custom` in both places and to update the comment above the turret line to say Custom. I could route the missile multiplier through a new accessor like the others, but this is a single conditional factor. Swapping the enum member keeps the behaviour obvious and the change small. I also drop the `Balance.` qualifier, since the file already sits in the `BetterSolarSystem.Balance` namespace. I need to check that nothing else in the project still refers to an Original member. If the enum no longer has one, these two lines are what block the build.

Edge cases need some care. The `spaceRange` default is computed at bind time, so it only affects a config that does not yet have the space key. Once a user has a saved value, the default no longer matters. Under the fixed presets, `BalancePresets.Space` ignores the configured value anyway, so the default of 4 there is cosmetic but consistent. Plasma turrets are unaffected: they take `plasmaRange` directly and never see the missile factor. Because the missile factor multiplies inside the non-plasma branch, its value of 1 under non-Custom presets leaves those turrets exactly as before.

A test should load with a Custom preset and a non-default ground range, and with no space key in the config. It should assert that the written space default equals the ground value. It should set a missile multiplier other than 1 and assert that a missile turret's space range is baseline × space × missile under Custom, and baseline × 4 under Recommended. It should also cover a legacy-trace install, which should resolve to Custom and pick both behaviours up without an explicit preset line.